Across the game's scripts, several local variables have names that say nothing about what they hold, or are misspelled. In the back button's save routine, the file writer is called `kk`. Elsewhere there are names like `Car2`, `intg`, `colorChane`, `coller` and `enginelevel`, and the last of these actually holds the player's level. These names make the code hard to read and easy to misread when changing save or upgrade logic. Rename such locals to descriptive names. Behaviour must stay exactly the same.

Right now `saveRickshawStat` logs " saving data " and opens a `StreamWriter` on `Application.dataPath + "/r.txt"`. It writes twelve lines from PlayerPrefs: two int values for the rickshaw colours, then alternating int and string values for back, borders, motif and strips, and then closes the writer. All of this goes through a local named `kk`, which tells a reader nothing. The same problem shows up in other scripts. `intg` and `Car2` both hold the selected car id. `enginelevel` in Computer holds "PlayerLevel", not an engine level, which is actively misleading next to the engine/turbo/wheel/intake branches. `colorChane`, `coller`, `coller1`, `a`, `b` and `d` are scratch Color and alpha values.

I will rename only the locals, to `writer`, `carId`, `playerLevel`, `col` and `alpha`, and leave every expression, key string, file path and call order alone. I could also restructure this method, for example by wrapping the writer in a using block or pulling the repeated PlayerPrefs reads into a helper. That would mix a behavioural change into a pure readability pass and make review harder, so I keep it out. In GarageButton the two branches each declare `col` in separate scopes, so reusing the name is legal. In Movement, the names `col` and `alpha` must not collide with anything already in scope in those blocks, and that still needs a check when I compile.

The work is mechanical, so the main risk is a missed occurrence or a name shadowing a field. A compile catches the first. For the second, I should confirm that none of these classes has a field named `carId`, `col` or `writer`. This matters most in Computer, where `carId` is already used next to `playerLevel`. A test should check that `saveRickshawStat` still writes the same twelve values, in the same order, to the same file.